The engine session needs to work with the reworked exception-analysis engine and its method filters. The engine's methods and the chatty-class filter's setter are now properties, and the error-message resources are properties too. Startup and indexing are also fragile. A cached assembly index with a bad header makes loading fail instead of falling back to rebuilding the index. A failed read can leave the index file open. The indexer throws when one of the directories it scans does not exist on the machine. Sessions should keep working in all of these cases.

Right now `EngineSession` holds an `AnalysisEngine`. It builds it in the constructor and again in the reset path, calling `SetOptions` each time. It registers filters through `AddMethodFilter`, reaches the method cache through `GetMethodCache()`, and runs the analysis with `CalculateExceptions`. The chatty-class filter is a `ChattyClassFilter` switched by `SetIgnoreChattyClasses`. The session uses that engine type wherever it touches the engine: the cache load and save, `GetAnalysisEngine()` for the async task, and filter registration. So the whole file has to move to the new engine type at once. The type changes to `ExceptionAnalysis` and options are assigned through `Options`. Filters go through `SetMethodFilter`, and the signature cache gets `engine.Analyzer`. Results come from `GetExceptionsForMethod`. The filter becomes a `FrameworkMethodFilter` with an `Enabled` flag. I keep the field name `chattyClassFilter` and the public method `ApplyChattyClassOptions`, so callers such as the calculate-exceptions task keep calling the same thing.

The two places that apply `IgnoreChattyClasses` stay as they are, except they now assign `Enabled`. I still have to make sure the reset path re-registers every stored filter with its stored priority. The user filter is at -1 and the framework filter at -2. Otherwise a fresh engine would run with no filters after a reset. The message-formatting switch uses `Errors.CouldNotAnalyseMethod()` and `Errors.UnexpectedException()` as methods. Since the resource accessors are now properties, the parentheses have to go. The format arguments stay as they are.

The index loading is the first real behavioural problem. Reading the saved index catches `IOException`, returns null so the index is rebuilt, and has a catch-all after it. In the `IOException` branch the stream is never closed, so the file can stay locked until finalization. I close it there, but only after a null check, since the open itself may be what failed. A bad index header surfaces as an `InvalidOperationException`. I'd rather treat that as "rebuild the index" explicitly: close the stream and return null, the same as an I/O failure. I don't want to depend on the catch-all. At that point the stream has probably already been opened and read, which is why that branch closes it without the null check. I'm adding a comment there saying a bad header means the index is built again.

Indexing runs on its own thread from the constructor. It collects files from two directories (`path` and `text2`) with `Directory.GetFiles` and never checks that they exist. On a machine where one of them is absent, that throws a `DirectoryNotFoundException` inside the indexing thread. I'm guarding each call with `Directory.Exists` so a missing directory just adds no files. The rest of the loop over extensions is unchanged. I'm not wrapping the whole block in a try/catch, because that would also hide real failures while reading files that do exist.

The other callers have to move too. The calculate-exceptions task declares a variable of the engine type, queues a signature with the analysis instance and parameters, calls `Initialize`, and loops on `ProcessNextMessage`. It uses whatever `GetAnalysisEngine()` returns, so that return type changes with the field. `SignatureCache.LoadPrecomputed`/`SavePrecomputed` need to accept whatever `Analyzer` returns. I still need to check that against the signature cache.

Tests should cover several things. An index file with a corrupt header should give a null load result, and the file should be closed afterwards, so it can be deleted or rewritten. An I/O failure during load should not leak the handle either. Indexing with one or both scanned directories missing should finish without an exception. Toggling `IgnoreChattyClasses` should flip the framework filter's `Enabled` before an analysis runs. After a reset, both built-in filters should still be registered at their priorities. Formatting `CouldNotAnalyseMethod` and `UnexpectedException` messages should still produce the same strings as before.